A polygon-by-radius drawing object, with a centre vertex and four grips, goes out of shape after several edits. Transforming it leaves some working points behind. Moving the centre grip shifts the outline but not the centre itself. Non-uniform scaling redraws the old radius around the new centre. The bounding box ignores the fourth grip. Plane piercing uses a centre that is still in local coordinates. Centre, radius, grips, outline and bounds should stay consistent after every move, scale and transform, so later picks and edits behave correctly.

Several paths in this object update only part of its state. In the plane-intersection routine, a and b are mapped back to world through ms, but the centre c is not. Anything after that which mixes c with p0 therefore mixes coordinate spaces. In grip editing of the centre, p0 is a copy, so `p0 += d` moves nothing. The ocsPoints shift, VertexList[vertexNum] stays where it was, and RebuildPolygon then draws the new outline from the stale centre. I will write the offset into VertexList[vertexNum] directly and call OnEnterEdit afterwards so the edit state picks up the new geometry. When the centre moves, vertexNum is probably 0, but indexing by vertexNum is the honest form.

In scaling, ocsPoints and VertexList are both transformed, but RebuildPolygon still gets the old m_dRad. I could scale m_dRad by sx, but that fails when sx, sy and sz differ. Measuring VertexList[0].Distance(VertexList[1]) after the transform gives a radius that matches the scaled centre and grip 1. That relies on Count being at least 2. The grip-move path guards with Count >= 2, but the scale path has no such guard, so I need to confirm that the object always holds the centre and its grips there. In the general transform, pList is transformed but tempPlist is not, so tempPlist needs the same matrix before OnEnterEdit runs.

The bounds loop is hard-coded to i < 4, which covers the centre and only three grips. Looping to tempW.Count includes grip 4.

Tests should check four things. After a centre grip drag, the centre and outline move by the same offset. After a scale with unequal factors, the radius equals the distance from the centre to grip 1. After a transform, tempPlist has moved too. The bounds should enclose the fourth grip.